In the hero list popup, the second and third checkbox labels pass the first label as the target to GetLanguage, while only their text is assigned to the right label. Each label should be registered as its own target, so localized text is handled per label.

In HeroListMgr's setup, `_CheckLabel[1]` and `_CheckLabel[2]` get their text from `GetLanguage(_CheckLabel[0], 524)` and `GetLanguage(_CheckLabel[0], 525)`. The return value goes to the right label, so the first render is probably correct. The problem is the first argument. It looks like the label GetLanguage binds the string to, perhaps for a later refresh or language switch. If so, labels 1 and 2 are never registered, and label 0 is bound three times and could end up showing 525 after a refresh. I still need to check what GetLanguage does with that argument.

The fix is to pass each label as its own target, matching label 0. This is the same copy-paste slip being corrected in ArtifactMgr, BossUIMgr, StageUIMgr, MailItem and EventItem. A test should switch the language and check that each checkbox label shows its own string: 523, 524 and 525.